In the hot-update manifest fetch, the flag that makes the update skip after a fallback has a misleading name. It is set only when the preferred base was HTTPS and the fetch dropped to the plain patch base, but the name reads like "any plain fallback". Maintainers want the name to match this exact condition, with no change in behaviour.

The manifest is fetched from `preferredBase` with a 4000 ms timeout. If that throws and `preferredBase` differs from `patchBase`, the code retries against `patchBase`. It sets the flag to whether `preferredBase` started with "https://" (case-insensitive). Later, when the flag is true, it returns early with the message that the HTTPS update service is unavailable and the plain HTTP manifest cannot be verified, so the hot update is skipped. The name `fromPlainFallback` hides a case: a fallback from a non-HTTPS preferred base also lands on the plain path, yet the flag stays false. Someone reading the later check could easily misjudge when the skip fires.

Renaming it to `downgradedFromHttps` states the real condition, which is an HTTPS-to-fallback switch. I'm leaving the logic alone rather than changing it to flag every fallback, because the intent here is clarity only. Only the declaration, the assignment in the catch and the early-return check use the flag. A test should confirm the skip fires when an HTTPS base fails and the fallback is used, and does not fire when a non-HTTPS preferred base falls back.